The pivot table HTML page breaks when the data has special characters. If a column name or a cell value contains a quote, an angle bracket, an ampersand, or text such as "</script>", the page built from the pivot template stops working. Its embedded script is cut short or fails to parse, and the table does not render.

Both ways of building the page have this problem: the instance method that renders a DataTable and the static method that takes a DataSet. Any column names and values should come through intact and display as entered.

Today both `ToDesktopHtml` and `GetPivotHtmlTemplate` put raw text into the template. They swap `{PivotRow}` and `{PivotColumn}` for the first two column names exactly as written. They swap `{PivotData}` for the output of `JsonConvert.SerializeObject` with default settings. That JSON is valid, but it leaves `<`, `>`, `&` and `'` as they are, so a value containing "</script>" ends the surrounding script block early. The bare column names are worse: a double quote in a name closes whatever string literal the placeholder sits in. I still need to check the template to confirm the placeholders sit inside quoted JavaScript strings; the page probably works that way.

HTML entity encoding looks like the obvious fix, but it is wrong for a script context. The entities would appear literally in the JavaScript strings. JSON escaping with `StringEscapeHandling.EscapeHtml` fits better. It turns quotes and HTML-sensitive characters into `\uXXXX` sequences, which are valid inside a JS string in either quote style and cannot end a script tag. For the data, I pass that setting to the serializer. For the names, I use `JsonConvert.ToString` with the same escaping and then strip the surrounding quotes, because the template already supplies its own. I put the name encoding in one helper so both methods stay consistent. An empty name still works: the quoted form is two characters, and trimming leaves an empty string.

Tests should feed column names and cell values containing `"`, `'`, `&`, `<` and "</script>" through both methods. They should assert that the output has no raw closing script tag and no unescaped quote in the placeholder slots. They should also check that ordinary names and data come through unchanged.